The sound manager has several pool problems. A one-shot effect cannot be found by name while it plays, so SfxIsPlaying misses it and a DontInterrupt request plays the same clip again on top of it. Pausing a looped effect leaves its source looking idle, so the next effect can take it and wreck the loop. An effect played before the manager's Start has run finds no pool. Reloading a scene that contains a manager leaves two managers alive. The pool should track one-shots and paused loops correctly, work from the first call, and only one manager should survive.

GetAudioSourceFromPool returns the first source whose isPlaying is false. If every source is busy, it falls back to the first one. playSfx plays through PlayOneShot, which never sets source.clip, so a one-shot effect has no name. SfxIsPlaying and the stop methods search by clip name and cannot find it. That is why a second DontInterrupt "alarm" plays again. A paused loop also reports isPlaying false, so the pool treats it as free and hands it out.

For one-shots, I give the clip to the source only when the source is idle. If the fallback handed back a busy source, it keeps its own clip, because otherwise a running loop would lose its name. For paused loops, I keep a set of paused sources. Pause adds to it, Stop removes from it, and resume removes from it after Play. The pool skips any source in the set. This seems better than reading clip or loop state, since a source that simply finished a one-shot still holds a clip. The fallback path that reuses the first source when all are busy still needs a look, in case that source holds a paused loop.

For the early-call case, I call Start from GetAudioSourceFromPool so the pool is built on demand. That only works if Start fills the pool without growing it on each call, so I have to check Start is safe to repeat. In Awake, the test is now whether Instance is this object. The first manager is kept across loads and a copy from a reloaded scene is destroyed. I need to check that the Instance getter resolves to the original rather than the newcomer.

Since effect sources now carry clips, the demo program can no longer pick out the music source by a non-null clip. It should find it by loop instead. Tests should cover a few cases. A one-shot "alarm" followed by a DontInterrupt "alarm" should log one PlayOneShot. A reset, lazily created instance should play an effect before Start. A paused loop should not be taken by a new effect, and it should resume intact.